The group member loop in the manager class names its loop variable `group_item_list_one`. That name says nothing about what the variable holds, which is a member id. Please rename it so the code that builds the cache keys and the `ids` lookup reads plainly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of confusingly named locals in the manager code.

The loop splits `group_item` on commas and skips empty entries. Each remaining entry is a member id. The loop uses it to fetch the cached `group_member_{groupid}_{id}` entry, log an error and call `RefreshMembers` when that entry is missing, and mark `EmployeeBoth` by searching `ids` for `,{id},`. It also uses the id to load the `face.{id}.jpg` photo. The variable name `group_item_list_one` hides all of that. I'm renaming it to `memberid` everywhere it appears: the empty check, the cache key, the log message, the `IndexOf` lookup and the photo key.

This is a pure rename. The split, the early return on a missing cache entry, the `EmployeeBoth` condition and the final handling of `func` all stay as they are. I'm not taking the chance to restructure the loop, because mixing logic changes into a naming pass makes both harder to review. The same cleanup is going on in a sibling manager, where locals passed to `MessageBean` are being renamed. There is nothing here for a new test to pin. Any existing behaviour of the member list, with and without a cached entry, should still pass unchanged.